Across the AccountPlugins forms, the paging and selection toolbar buttons (首页, 上一页, 下一页, 尾页, 全选, 反选) are wired to click handlers with names like toolStripLabel2_Click or tslQx_Click. These names have nothing to do with the buttons they serve. The buttons themselves are already named tsbFirst, tsbPre, tsbNext, tsbEnd, tsbQx and tsbFx. The handler names should match those controls so a reader can tell which button runs which code. Button behaviour must not change.

In this form, toolStripLabel2_Click resets pageCurrent to 1, and toolStripLabel3_Click and toolStripLabel4_Click step pageCurrent down or up before reloading. toolStripLabel1_Click jumps to Math.Max(pageCount, 1). tslQx_Click and tslFx_Click ask for confirmation and then select all or invert the selection. Each paging handler first clears dataGridView.Columns and then calls LoadData. The names probably date from when these controls were labels. They are now buttons named tsbFirst, tsbPre, tsbNext, tsbEnd, tsbQx and tsbFx, so the old numbering is just noise. I will rename each handler to the button name plus _Click. I will leave the bodies untouched. This is purely a naming fix, and any logic changes belong elsewhere.

Because the designer files attach these handlers through `+= new System.EventHandler(this.toolStripLabel2_Click)` and similar, every rename has to be matched there. Otherwise the build fails. I also need to check whether a form has Qx/Fx buttons, and if so rename those wirings as well. Several sibling forms in the plugin share the same handler names. I will apply the same rename to each of them and keep the names consistent across forms. There is no behaviour to test. The check is that the project compiles and that each toolbar button still fires its paging or selection action when clicked.